The PelnoZo graphics code no longer builds against the current AlnoTo library. Short names such as Channel, Direct, Measure and Parameters either fail to resolve or resolve to the wrong thing. Reading a vector from the realtime graph list also uses an outdated call shape. The graphics view needs to compile again and keep reading plotted vectors as before.

In this file, the loop that pulls the next graph vector calls GraphReadFromRt.getListItem(id, nr, true) and gets back a nullable Direct.Channel.GraphicsLine.CGraphVector. The reader has probably changed so that the list lookup goes per graph: first get the graph data for an id, then index into it. I want to keep the same nullable result and the HasValue check, so the only change to the call is GraphReadFromRt.GetGraphData(id).getListItem(nr, true). One open point is whether GetGraphData can return null for an unknown id. If it can, this line would throw where the old call could return an empty value, so I still need to check that.

For the names, I don't want to write AlnoTo. in front of every reference in this file. Instead I'll add file-level aliases for Channel, Measure, Direct and Parameters pointing to the AlnoTo namespaces, as the sibling PelnoZo files do, so the existing short names bind without ambiguity. A test should confirm that the graph loop still receives vectors for a valid id and index, and that it breaks out cleanly when killed is false.